The envelope-type checks in the space-model calculation control refer to surface-type names that no longer match the current naming of the surface-type enumeration, which has moved to upper-case, descriptive identifiers such as above-grade and below-grade exterior walls. The checks should use the current names so the project builds again. Each surface category must still be compared against the same construction assembly type, the same wall or floor subtype, and the same error codes as before. The validation results users see should not change.

The block I'm touching runs a fixed series of CheckSpaceModelEnvelopeType calls over extrudedBuilding.SurfaceGroups. Each call names a surface category, the construction assembly type it should have, an optional wall subtype, an optional floor subtype, and two error codes. The first code is for an assembly-type mismatch and the second for a subtype mismatch. Walls pass a WallAssemblyTypes value, floors pass a FloorAssemblyTypes value, and doors and roofs pass null for both subtypes and for the second error code, as the comment above the calls says.

The problem is only in naming. Six of the categories are written with the old mixed-case SurfaceTypes members: ExteriorWalls, UndergroundWalls, InteriorWalls, FloorsOverOutdoorAir, UndergroundFloors and Roof. The enumeration now uses EXT_ABOVE_GRADE_WALL, EXT_BELOW_GRADE_WALL, INT_WALL, EXT_FLOOR_ABOVE_AMBIENT, EXT_FLOOR_BELOW_GRADE and ROOF, so these references probably no longer resolve. Other validation code, such as the air-system checks moving to ST_WSHP, ST_FRACTIONAL and DETAILED_CLGTWR_MODEL, is going through the same renaming. This file is one more place that has to follow it.

I'm keeping the fix to a straight substitution of the identifiers. I'm not rewriting the checks as a loop or a table, because the calls are explicit on purpose. Each one pairs a category with its own subtype and error code, and a table would mix a structural change into a rename. The things I have to get right are the pairings: exterior walls go to EXT_ABOVE_GRADE_WALL with WallAssemblyTypes.ExteriorWall and SpaceModel331, underground walls go to EXT_BELOW_GRADE_WALL with UndergroundWall and SpaceModel332, and interior walls go to INT_WALL with InteriorWall and SpaceModel330. On the floor side, floors over outdoor air go to EXT_FLOOR_ABOVE_AMBIENT with FloorOverOutdoor and SpaceModel336. Underground floors go to EXT_FLOOR_BELOW_GRADE with UndergroundFloor and SpaceModel337. Roof becomes ROOF, still with SpaceModel320 and no subtype. The assembly types, the subtypes and both error-code arguments stay exactly as they are on every line.

Three calls keep their current names: SurfaceTypes.Doors, SurfaceTypes.Floors and SurfaceTypes.FloorsAboveUnconditionedSpace. I still need to check that those members exist under those names in the enumeration. If they were renamed too, the build will say so, and I'll fix them the same way. It's easy to mix up the two above-unconditioned and above-ambient floor categories. The one that is being renamed is the over-outdoor-air one, which is the only one tied to FloorOverOutdoor. I also have to keep this enumeration apart from the singular SurfaceTypes.InteriorWall used in the level processor, which is a different usage and which I'm not touching here.

Nothing else in this file should need to change for these calls. CheckSpaceModelEnvelopeType itself takes the category as a value and probably doesn't care about the member's spelling. I should still search the rest of the calculation-control code for the old six names, since any other caller will break in the same way. If the enumeration's underlying values moved along with the names, saved data that stores these values numerically would also need a look, but that is outside this block.

For testing, the useful thing to pin down is that each surface category still produces its own error code. For each category, a test should build an extruded building whose group has the wrong assembly type and assert the assembly-mismatch code: SpaceModel316 for walls, SpaceModel326 for doors, SpaceModel328 for floors and SpaceModel320 for roofs. Then it should give a correct assembly type with the wrong subtype and assert the category-specific code, from SpaceModel330 through SpaceModel337 as listed in the calls. It should also confirm that doors and roofs never raise a subtype error. Swapped pairings, such as below-grade walls reporting SpaceModel331, would show up right away.